The pool manager does not reliably spawn and return objects by pool name. Spawning a named object should hand out distinct instances up to the pool's max, then nothing. Despawning should deactivate the object and give it back to the pool that spawned it, so later spawns reuse it.

Right now `Spawn(name)` finds a pool and calls `pool.Get()`. `Despawn` calls a static `GameObjectPool.Unspawn(t, t.name)`, passing the object's own name back so despawning leaves the name unchanged. That is fragile: the static call names no pool, so nothing ties the object to the pool that spawned it. `GetPool` also matches on `prefabName` and not on the pool's own name. I want the manager to go through each pool's instance methods: `Spawn()` to hand out, `Despawn(t)` to take back, and `GetName()` for lookup. The pool's constructor and its lists still need a look.

For despawn, I could keep a transform-to-pool map. It is simpler to loop over `pools` and let each pool ignore transforms it did not spawn, so only the owner acts and nothing depends on names. An object no pool spawned is then left alone. When two pools share a name, `GetPool` still returns only the first. A test should cover this case: register two "Crate" pools, the first with max 2. Two spawns should give distinct objects, and a third spawn, or a spawn of an unknown name, should return null. After a despawn, the object should be inactive and `HasSpawned` false. The next spawn should return that same object, active again.